In the time-series data access callbacks, the local variable that holds whether a chunk is the final one is named `hasNext`. It is actually set from the `LastChunk` reception flag, so it means the opposite of its name. Anyone reading or maintaining the data and correction callbacks can easily misread the cancellation and chunking logic. The name should say what the value really means, with no change in behaviour.

In both the correction-received and data-received handlers, the code computes `receptionType.HasFlag(TSDataReceptionType.LastChunk)` and stores it in `hasNext`. In the data path it calls `TryRevokeCancellation(requestId)` when that is true, then passes the value as the first argument to the `DataChunk` constructor. Revoking cancellation on the final chunk is correct, but the name reads as "more chunks are coming", which inverts the meaning. The next person might "fix" the condition or negate it at the constructor call. I'm renaming the local to `isLast` in both handlers and leaving every expression and call as it is.

The other option would be to keep the name and negate the flag. That would change what gets passed to `DataChunk` and what triggers revocation, so it is a real behaviour change, not a cleanup. I still need to check how `DataChunk`'s first parameter is named and how callers read it, to be sure it means "last" as well. The rename is local, so nothing else has to change. Existing tests should still show that revocation happens only on the `LastChunk` chunk and that the flag reaches `DataChunk` unchanged.